The local variable that holds the path of the "EICAD" folder under the XML directory is named AICADPath. That name doesn't match the folder it points to, which misleads anyone reading the directory setup code. It should be named after the EICAD folder, with behavior left exactly as it is.

Right now the setup code joins current.XmlPath with "EICAD", stores the result in AICADPath, and creates the directory if it doesn't exist. The next block builds the "EICAD/Import" path separately. The folder really is EICAD, but the variable calls it AICAD. That looks like a typo, and it could make someone think there are two different folders. The neighbouring variables, like MicroStationPath, are named after the folder they hold, so EICADPath fits that pattern.

I'm only renaming the local variable, in its declaration and in its two uses in the Exists check and CreateDirectory. The "EICAD" string literal doesn't change, so the paths on disk stay the same. I could also make Import build from the new variable instead of joining the segments again, but that is a separate cleanup and I'm leaving it. No test is needed beyond confirming the project still compiles and the same folders get created.